Tests that check text in a system language each save LANG by hand, set it, reset the chosen language, and restore both in a try/finally. This is repeated and easy to get wrong. Also, Traditional Chinese (zh_TW) has no test, so its texts could quietly fall back or break. Each test should be able to run a body under a given LANG without this boilerplate. Add a check that zh_TW shows Traditional Chinese text.

Today each test that needs a language, such as the CoreTests localization test and the StreetTests label test, reads LANG, sets it, and calls Game.ResetLanguage. ResetLanguage sets LocalizationManager.language from GetLanguage and clears the private _instance field by reflection. A finally block then restores LANG and resets again. The Core test also switches to de_DE partway through inside the same try, which mixes two language cases in one block. I want one helper on Game that takes a LANG value and an Action and owns the whole save, set, reset, run, restore, reset sequence. ResetLanguage can then become private, so no test resets the language without restoring LANG afterward.

A helper is better than a shared fixture. Tests need different languages, and Core needs several in a row. A lambda keeps each case short. The restore must sit in finally so a failing Assert still puts LANG back. Restoring null should also work, since SetEnvironmentVariable with null removes the variable. For tests, the zh_CN case keeps its existing asserts. A zh_TW case should pin ErrorGround to "土地類型不對". de_DE should still map to "ru". The StreetTests label test moves to the helper unchanged.